The farm deletion code in this class is awkward to call and does not line up with the data-access layer. The private helper that deletes concepts linked to map objects insists on a connection even when the caller has none. The farm group delete stores its ExecuteNonQuery result in a reader-result variable. A stale NoteVersion alias also lingers. The deletion helpers should share one consistent, optional-connection calling style.

Today DeleteLinkedConceptWithMapObject takes a required ConnectBase. Every caller must therefore pass one, even though the sibling farm-deletion helpers elsewhere (LoadFarmGroupIdsFromFarmIds, DeleteSettingsFromFarm, DeleteFarmBenefitsFromFarm and others) are getting a defaulted connect. I am making the parameter optional with a null default so it matches them. That default probably lets the session open its own connection when none is given, but I still need to confirm how the session handles null. The existing null check on farmIds, and the note that an empty list simply affects no rows, stay as they are.

The farm group delete runs command.ExecuteNonQuery() but disposes the result through a DataAccessReaderResult variable. That type probably does not match what a non-query returns, so I am declaring it as DataAccessNonQueryResult. The empty using block still just disposes the result. The NoteVersion alias seems unused in this file, so I am dropping it, but I should check that nothing here refers to it. A test should delete farms with and without an explicit connection and check that the linked concept rows are gone. It should also confirm that an empty farmIds list succeeds and deletes nothing.